In the API branch editor, the target diagram names shown in the branch table can land on the wrong rows. The result event list and the table rows are not always in the same order, so a target may show beside the wrong result. Each result's target should appear on the row for that result.

At present the loop over info.ResultEventList looks up each APIResultEvent's ResultDiagramId. It then writes the diagram's DisplayName into m_oBranchTableModel.Rows[i].Cells[1], using the event's index as the row index. That only works if the rows were built in exactly the same order and number as the result events. The null check on Rows[i] does not guard this either; an index past Rows.Count would probably throw rather than return null. Each row already carries the result name in its Tag, so I match on that instead of on position. For each event, I scan all rows and fill the one whose Tag string equals the event's Name.

This is a nested loop, but result lists are small. A dictionary lookup would save little. Some edge cases: an event with no matching row now writes nothing, and a null target diagram still writes nothing. The cast of Tag to string assumes every row's Tag is set, so I should confirm that wherever the rows are built. A test should fill the table in an order different from the result list and check that each target name lands on the row whose Tag matches the result's name.